In the truck rotation code of TracktorsSwitcher, the names don't say what they hold. The field `thisTouch` actually stores the pointer position from the previous frame, and the parameter `isDownPrivate` reads like a private field rather than a press flag. Rename them so the drag code reads correctly to whoever maintains it next. Behaviour must stay exactly the same.

Right now `TouchStatus` stores `Input.mousePosition` in `thisTouch` and sets `isDown` from its argument. While `isDown` is true, `Update` subtracts `thisTouch.x` from the current x. It rotates every object in `TrckList` by `-dist/8` around Y, then writes the current position back into `thisTouch`. So the field always holds the previous sample, never "this" touch. That makes the subtraction look like current minus current. `lastTouch` says what it really is. The parameter `isDownPrivate` has a similar problem: it suggests a private backing field when it is simply whether the pointer is pressed, so `pressed` fits better.

This is purely a rename. The field is private to the class, so no other code can reference it. The parameter name of a public method doesn't affect callers that pass it positionally, which includes UI event wiring. I'd still check for any named-argument call to `TouchStatus`, though that's probably unlikely. The rotation factor, the debug log and the reset-on-press logic stay as they are. Nothing functional changes, so no new test is needed. If one existed, it would check that a horizontal drag still rotates the trucks the same way.